The level tests check the win and lose panels by reading the text of the panel's child label, and that label can hold a message even while the panel is hidden. A check like "Mission Failed" then passes whether or not the player ever sees the panel. Only one test pairs the text check with a separate visibility check. The tests should assert that the panel is actually showing and that its message is the expected one, in a single readable check. They should also be able to say plainly that neither panel is showing.

Today the level tests read result panels with `GetComponentInChildren<UnityEngine.UI.Text>().text` on `ui.LevelComplete` or `ui.LevelFailed`, and in `DestinationsWinOnRightTrackAndFailOnWrong` on the panels of `LevelManager.Instance.Game_Elements`. That call finds the label on an inactive panel too, so it only proves the text was set. `TrainDeathFailsMission` pairs it with a separate `activeSelf` check. The other text assertions have no visibility check of their own, though some sit near `Assert.False` checks on the opposite panel. In `OnLevelCheck`'s test the "neither shown" case is a boolean over `activeSelf`, which fails without saying which panel was up.

I want one helper in the shared `SceneTest` base. It returns the panel's text when `activeSelf` is true and null otherwise. An assertion like Assert.Equal("Mission Failed", Shown(panel)) then covers both visibility and message, and a hidden panel shows up as null in the failure message rather than as a misleading pass. A custom assert method would also work, but a value-returning helper composes better. `Assert.Null(Shown(ui.LevelComplete) ?? Shown(ui.LevelFailed))` states "nothing shown" and, on failure, prints the text that was showing. It belongs in the base class because the new training test needs the same check for "Training Complete".

Edge cases: `activeSelf` looks at the panel object itself, not its parents. That is enough for how these scenes build their panels, but a panel inside an inactive parent would still read as shown. I keep the explicit `Assert.False(ui.LevelFailed.activeSelf)` and `Assert.False(after.LevelComplete.activeSelf)` checks, which assert the opposite panel is hidden. The helper assumes every panel has a Text child. Panels are created through `Scenes.Panel`, which probably guarantees one, but that is worth a quick look.

After this, every panel text assertion in the level tests pins both that the panel is active and what it says. The `OnLevelCheck` test pins that nothing shows while objectives remain, then "Done" on completion, then "Lost" once `GameStatus` is "Loose". The redundant separate `activeSelf` line in the train-death test goes away.